In the goods-send view, clicking a different row updates the right-hand panel, but the get-reward button still acts on the status of the first entry. The button should act on the status of whichever entry is currently shown on the right.

OnGetRewardClick branches on _curStatus; a value of 1 closes the view. Per the existing comment, that field is only written when setCurRightViewShow runs. The row-click handler reads the current status fresh from GoodsSendMode via GetStatusByTypeId(_curType, _curId) and passes it to UpdateRightView, but it only keeps it in a local and never writes it back to _curStatus. So after a click, the panel shows the selected entry's state while the button still behaves according to the first entry.

The smallest fix is to assign the status the click handler has just read to _curStatus. This keeps one source of truth, the mode, and matches what setCurRightViewShow probably already does. The alternative is re-querying the mode inside OnGetRewardClick, which would probably also need _curType and _curId to be current at that point. I would rather keep the field in step with the panel. I'll also update the comment in OnGetRewardClick, since it currently describes the bug. A test should select a second row whose status differs from the first, then check that the reward button follows the second row's status.